In the routine that writes the update manifest, the loop variable holding each file's URI is called `baseUri`, yet it holds the full URL of one file, not a base address. The name misleads readers next to the BaseUrl comment and should say what it holds.

The writer puts out the version and release time headers. It then loops over `this.Files` and builds a `Uri` from `GetFileUrl(file)`. Each entry is written as a tab-separated line of `FilePath`, `Version`, `Size` and the URI's `AbsolutePath`. The local is named `baseUri`, but what it holds is each file's own URL. The nearby comment talks about BaseUrl needing to be absolute. With that comment beside it, the name suggests the variable is the base address itself, which is wrong and could mislead someone editing the path logic.

I'm renaming the local to `fileUri` and leaving everything else alone: the declaration stays outside the loop, the format string is the same, and `AbsolutePath` is still what gets written. Since this only changes an identifier, the output cannot change. An existing manifest-writing test, if there is one, should keep passing. Such a test would check that each line ends with only the path portion of the file URL.